The stored-procedure paging helpers in the services DAL do not work properly. The `Page` overload takes the table name and order columns as integers, so callers cannot pass real names. The pageclass-based paging also never reports page count or total row count back to its caller. Both are needed so list screens can page and show totals.

The out-parameter `Page` method declares `TableName` and `OrderColumns` as `int`. These feed the paging procedure's table-name and ordering inputs, which are text. The fix is to make both parameters `string`. Any callers currently passing ints will probably break, so I still need to check them. The pageclass variant adds `@TableName`, `@sqlwhere` and `@OrderColumns` and returns `DBOperation.ConvertToDS(commandSelect)` straight away. It never copies `@pagenum` and `@totalnum` back into the `pageclass` object.

The fix is to keep the DataSet in a local, then read both parameters from `commandSelect.Parameters` and cast them to int into `pageclass.pagenum` and `pageclass.totalnum`. After that it returns the DataSet. This works only if those two parameters are declared with Output direction and the execution has finished before they are read. I need to confirm that in the unshown setup. A null or DBNull value would make the cast throw. A test should run a paged query against known rows and assert both the returned rows and the populated counts.